The Material templates set their Background bindings against `FrameworkElement.BackgroundProperty`. In WinUI, Background is declared on concrete types such as Border and Panel, not on FrameworkElement. As a result, the focus/hover overlays and root panels don't get their backgrounds. I want every overlay and root to take its Background reliably, so the button and combo box tints follow Foreground and Background as intended.

In this file, the `FocusStateLayer` element (`c87`) binds its Background to the templated parent's Foreground. Element `c142` binds its Background to the templated parent's Background, which gives the PointerOver, Pressed and Disabled setters a base value to replace and restore. Both name `FrameworkElement.BackgroundProperty` as the target. WinUI does not declare that property on FrameworkElement; it lives on Border, Panel and Control. So these bindings point at the wrong owner, and the overlay tint and root fill probably never apply. The fix is to name the dependency property on the type that actually owns it. For `FocusStateLayer`, which is probably a Border, that is `Border.BackgroundProperty`. For `c142`, which is probably a Grid, it is `Panel.BackgroundProperty`. A Grid-specific background property would be wrong, because Grid inherits Background from Panel, unlike `BorderBrush`, which the code already takes from Grid.

The same mistake recurs in the sibling templates, and they all need the same fix. That covers the CommonStatesOverlay and FocusedOverlay borders, the Root grids, the ComboBox container, and the `ApplyResource` call on PopupBorder for `ComboBoxDropDownBackground`. A test should apply the templates and check a few things. The focus layer's Background should equal the button's Foreground and update when Foreground changes at runtime. The root's Background should track the button's Background, including after a visual state ends.